The client's current-state view tells the UI about the selected profile, whether it is a fallback, and pending actions. It does not say whether the device belongs to a profile group, or which profiles are controlled by admin collectives. The UI needs both facts to present profile selection correctly.

Today CurrentStateView.Create builds its snapshot from the StatusProvider: the selected profile id, ProfileSelectionOngoing, the fallback flag with UnavailableSince, the last profile switch and the pending consumer actions. Nothing about group membership or admin-controlled profiles reaches the view, even though the StatusProvider probably already tracks these, or needs to. I'll add two init-only properties that follow the same pattern as IsFallback. I'll report IsProfileGroup only when CurrentCollective is non-null, so a stale group flag can't show up while no collective is active. ProfilesControlledByAdminCollectives I'll pass through as an IReadOnlyList<string>.

I still need to check that StatusProvider actually exposes IsProfileGroup and ProfilesControlledByAdminCollectives, and whether the list can be null. The UI side that consumes the view also has to read the new fields. Tests should check that IsProfileGroup is false whenever CurrentCollective is null, even if the provider's flag is true, and that the profile list passes through unchanged.